The Save button does nothing: a user can load an area, choose new species in the twelve boxes, and press Save, but none of it reaches the ROM. Save should write the chosen species back into the selected area. Pressed before Load, it should write nothing.

Today Read takes a Start offset and fills the twelve species boxes. It pulls each value from a pair of bytes, low byte at zero-based Start + 8 and high byte just above it, every 8 bytes. Nothing handles btnSave.Click, so edits never get back to the file. To write, I need the Start that Read last used. Read is the one place that gets it, so I store it in a form-level Area field there. I don't work it out again from ListBox1's index, which would mean repeating the Load mapping. The handler then writes, for each ComboBox, SelectedIndex Mod 256 and SelectedIndex \ 256 to the same offsets Read takes them from, matching its little-endian order.

Before Load, ListBox1 has no selection and Area means nothing, so I exit when SelectedIndex is -1. The tests should pin down these cases. After a save, the selected area reads back with its edited slots, including a species above 255 (300), so the high byte is covered. A neighbouring area stays as it was. A save before Load leaves area 0 untouched.